The test cases filter firmware assertion messages by type, but they name those types in inconsistent ways. Some use AssersionMsg.FWMsgType, some use a bare FWMsgType, and some use MsgType. All test cases should refer to the firmware message types one consistent way so the code builds and reads uniformly.

In this file, the T_terminate measurement searches qIvalidationhelper.FWassersionMsgs for the first FWProtocolAbsence entry that starts after srq_pkt. It writes the type as AssersionMsg.FWMsgType.FWProtocolAbsence. Sibling test cases spell the same lookups as a bare FWMsgType or as MsgType, and the V_1_3_2 cases also qualify iTestCase through QiDataTestCases_V_1_3_2. The likely cause is that the firmware types are being folded into one MsgType enumeration, so the nested qualification no longer lines up with the rest. I'll switch the comparison to MsgType.FWProtocolAbsence. The start-time bound and the call to GetT_terminatefromCoilVtg stay exactly as they are.

A local alias would hide the inconsistency rather than remove it. What still needs a look is whether FWassersionMsgs' msgType is declared as MsgType, or whether the enums need casts like the (int) comparisons elsewhere. I also need to check that MsgType really contains FWProtocolAbsence with the same value. A test should confirm that the first protocol-absence event after SRQ is still the one selected.